The TMD2972 form tests open their screen with their own copy of the board setup: configure the emulated board, open the EVM, find devices, build the flags, and show the form. The TSL2771 tests hold nearly the same copy. I want one common way to open a device screen in tests, so each test file only says how its form is built and the setup cannot drift between files.

Today the TMD2972 helper calls MB2Board.Configure, creates a cDLS_Device_Mgr_App, asserts Open_HID_EVM, runs Find_HID_Devices, and sets Test_Tabs_Enabled. It sets OpticalSwitch8_Enabled only when Devices[0].PartName is "OpticalSwitch8". It then builds the form, calls Show, and calls Application.DoEvents. The TSL2771 helper does the same but takes the flags as parameters. There is also a common helper, Screens.Open. I plan to pass it a factory that gets the device, the EVM id and the flags, and returns the form. The part-name check moves into that factory as a plain assignment. That gives the same result only if OpticalSwitch8_Enabled defaults to false, which I still need to check. TMD2972 always asks for test tabs.

The common helper currently ignores the result of Open_HID_EVM. The per-file copies assert on it, so I will make the common helper assert too. Otherwise a failed EVM open would only show up later as a confusing error on Devices[0]. I still need to confirm that the helper calls Show and DoEvents before it returns. A test should check that the TMD2972 form still opens with test tabs enabled, and that the OpticalSwitch8 flag follows the part name.